The UI test suite names its tests with numeric prefixes such as J23_, J3_ or J16_J17_. These numbers say nothing about what a test checks, some repeat (two J3_, two J34_), and one fixture is called ChatTests2. I want every test to be named only for the behaviour it verifies, and that fixture to get a descriptive name. Every test must also pass on its own and in any order. Today at least one test in the options fixture quietly relies on global settings left behind by other tests.

Across the fixtures, test methods carry prefixes like J1_, J23_ or J34_ ahead of the descriptive French part. The numbers are sometimes duplicated and sometimes combined, as in J16_J17_. Dropping them leaves names like General or CouleursParIndex, which say what is checked. ChatTests2 tells nothing about its contents, so I'll call it InterfaceChannelTests. Its tests cover double-click on the nicklist, greetings, selection copy and the nicklist menu. While in that fixture, SalutALArriveeEtCouleurDesOnglets stores the second Rejoindre result in ch2 and never reads it, so I'll drop the variable and keep only the call.

Renaming has a side effect I need to check. NUnit probably runs tests in alphabetical order, so removing the prefixes reorders execution. In the options fixture, one test writes an IrChat.config that holds only an empty Plugins element, sets Values.MessageColor.Join to "9" and calls Principal.InitOptions(). It then expects Join still to be "9" and Values.General.DccPortsStart to be 5100. That config never sets a DCC port, so 5100 can only be whatever value is already in the static Values. The test probably passed only because of what earlier tests left there. Under a new order, something such as the General test, which edits general options, could leave a different value.

Rather than depend on order, I'll set DccPortsStart to 5100 myself before InitOptions, just as the test already does for Join. The assertion then checks what it means to check: that InitOptions keeps existing values when the file has no entry for them. After the renames, the whole suite should pass when run in full and when each test is run alone.